There is no way to estimate cumulative incidence when subjects can fail from more than one cause. Users with competing risks must fall back on Kaplan-Meier, and one minus Kaplan-Meier overstates the chance of the event of interest. The package should offer a cumulative incidence procedure (147). It should take a time and an event code, treat one code as the event of interest, one as censored and the rest as competing. It should report the incidences with standard errors and limits, and the results need a test with hand-checked values.

The new report builder for procedure 147 is an Aalen-Johansen estimator. At each event time, F1 rises by S(t-) d1 / n, where S is the Kaplan-Meier survival from all causes. The variance comes from the delta method. The survival tests already drive procedures through MultivariateTests.RunFromNavigator and check printed numbers with ReportRun.AssertShows, so I'll add one test in SurvivalTests in the same style. The test sets the time and event columns (1 and 2), the interest code "1" and the censor code "0". It leaves the frequency and group boxes empty and sets the value format to 6, probably six decimals.

I want eight rows small enough to work by hand that still hit the awkward cases. There is a competing event before any later interest event, an event and a censoring tied at time 3, censoring at 6, and a last event with a single subject at risk. The tie matters: the censored subject must still count among the six at risk at time 3, so the incidence there is 0.125 + 0.75/6 = 0.25. The test pins down several values. The interest incidence should read 0.40625 at time 4 and 0.71875 at the end, and the competing incidence should read 0.28125. The standard error should be sqrt(7/8^3) = 0.116927 at time 1 and 0.183884 at time 4. These cover both the point estimates and the variance formula, including its cross term once earlier events exist.